The method in MissionPlayDetail that fills in the mission detail panel is hard to read. It uses one- and two-letter locals: `m` for the mission meta, `mp` for the mission prize meta and `vm` for the vote prize meta. Next to the many `m_`-prefixed fields (`m_Money`, `m_MissionName`, `m_Condition` and others), a bare `m.` is easy to mistake for a field access. The locals should get descriptive names so the method is easier to follow and review. The panel must behave exactly as it does today.

The method first stores `m_finish`. It then fetches the mission meta into `m` and returns early if that is null. Next it fills in the mission name, the type label and colour, the stamina cost, and the cash, diamond and stamina rewards from `mp`, but only when that prize lookup is non-null. It fills in the description, then walks the condition slots and counts the hidden ones. Lower down it creates the four-star and five-star vote prize cells from `vm` and the mission's `Vote4StarId` and `Vote5StarId`. Nothing is wrong with the logic. The problem is readability. Lines like `m.Condition[i].ConditionId` sit right beside `m_Condition[i]`, so the reader has to work out which `m` is a local and which is a field.

I'll rename `m` to `meta`, `mp` to `prize` and `vm` to `votePrize`. These names match the meta types they hold and still fit on the existing lines. I considered renaming the fields to drop the `m_` prefix, but that convention runs across the whole class and probably across others. Those fields are also likely wired to the inspector, so renaming them would risk losing serialized references. Renaming the three locals touches only this method and carries no serialization risk.

This is a rename and nothing more. Every expression keeps its shape. The early return on a null mission meta stays, and so does the null check around the mission prize rows. The order of the CreatePrizeCell and CreateFurniturePrizeCell calls also stays. That order matters because each new cell moves to the end, so four-star cells must come before five-star ones. The condition loop keeps its bounds check against `Condition.Length` and its `ConditionId[0] > 0` test. It also still indexes `conditionCount[i]` as before. I won't touch indentation or anything else along the way, so the review stays a clean rename.

I need to make sure no uses are missed. The method continues past the vote prize section into the state-label logic, and the separator handling sits between the condition loop and the prize cells. Any leftover reference to `m`, `mp` or `vm` in those parts would fail to compile, so I'll search the whole method body. I also need to confirm that `meta`, `prize` and `votePrize` don't already exist as locals, parameters or fields in this class. A clash could either fail to compile or, in the field case, silently shadow a member. That still needs a look in the full file.

Nothing outside this method refers to these locals, so no other file changes. The method signature stays the same, so callers need no updates.

For verification, a clean compile is the main check, since a missed rename can't build. If there is a play-mode or editor test that populates this panel for a known mission, it should still produce the same mission name, type text and colour, and cost and reward texts. It should also keep the same active state for the reward rows, the same number of shown condition slots, and the same sequence of prize cells. A test with a mission id that has no meta should confirm that `m_finish` is still set before the early return.